The menu-enabling switch in the graphics code ignores three GUI states: all features enabled, no FEB selected, and DAQ started. In these states the File and FX3 menus are not set deliberately. Each state should get the right menu sensitivity so users see consistent options.

The switch on x_en handles BoardCommunicationError and FirmwareCompatibilityError, and probably more cases further down. AllEnabled, NoFEBselected and DaqStarted have no case of their own. In those states the menus are probably left as they were, or fall through to whatever default the rest of the method has. That needs a look, but either way the menus would not match the state. For AllEnabled I want everything on: m_fileMenu and m_fx3Menu sensitive, and enableFx3SubMenu(true, true).

I could give each new state its own block, but two of them match existing behaviour, so I stack their labels instead. With no FEB selected, the FX3 side behaves like the communication-error case, where everything except the part that needs a working board stays usable. With DAQ running, the FX3 menu should be locked the way it is when the firmware is incompatible. A test should set each of the three states and check the sensitivity of both menus and of the submenu items.